Several local names in the docking strip code make it harder to read than it should be. The loop variable that walks the strip's title labels is called foundDock, as if it were a dock control. Two methods also keep a one-shot temporary, tmpCtrl, that adds nothing. I want these tidied so the code says what it does, with no change in behaviour.

When a dock is removed, the method iterates this.Controls as DerivedLabel under the name foundDock. That suggests a DockableControl, but each item is a title label that gets matched against Title, and the first match is removed. I'll rename it TitleLabel. UpdateNewSize and AddControlToDockControl each put the result of RetrieveSelectedDockControl(Title) into tmpCtrl and use it once, for the Width assignment or the AddControl call. Inlining the call reads more directly.

Behaviour stays identical. Retrieval still happens exactly once per method, and a title with no match fails the same way as before, since both the old and new forms dereference the result straight away. The loop still casts every child to DerivedLabel, so the comment about the strip holding only these labels stays as it is. Other files in the project are getting the same kind of naming cleanup, but nothing here touches public signatures. Callers need no changes. Because it is a pure refactor, existing tests for removing a dock by title, resizing a dock, and adding a child control should pass unchanged. No new test is needed.